Several wizard behaviours that users depend on have no automated checks. The driver pack catalog should load only from an archive the vendor signed, and it should be refused once the file has been altered. The product name filter should narrow the product list as the user types, and it should reject a pattern that cannot match. The software page should come up with BIOS/firmware and required software ticked but dock firmware left unticked. Each of these needs a test, so that a regression is caught before it reaches the people deploying driver packs.

Today the wizard tests load a catalog and query the provider, for example checking driver pack SHA256 values and that an unknown platform throws InvalidOperationException. Nothing exercises the path a real installation takes. That path reads the catalog location from the kit's registry key under LocalMachine, value DriverPackCatalogLocation, and then checks the archive's vendor signature. The product filter and the default ticks on the software page are also untested. I want three facts, each pinned to a test.

For the catalog test I build a real signed archive rather than reuse the existing catalog-loading helper, which probably skips the signature path entirely. A bash script beside the test stubs, make-catalog.sh, gets a server directory and a keys directory and prints the archive path on stdout. The test then trusts those keys through Signing and writes the path into the registry key, which is what a real install would contain. Next it constructs a Provider for HPClientDriver with the DownloadAndImportDriverPack workflow and calls InitCatalog. It asserts two OSes, and that the URL of the 8a1f pack starts with the server's file URI, which proves the catalog came from that archive. Then it alters one byte of the archive and expects InitCatalog to throw InvalidOperationException whose message contains "not signed".

The registry is the awkward part. Under Mono the registry is file-backed. If MONO_REGISTRY_PATH is unset, I point it at a per-process temp directory so the test never touches a shared store. Other tests read settings from the same kit key, so I record whether the key existed beforehand. In the finally block I either remove just the value I set or delete the whole subtree I created. A failing assertion must not leave a stale catalog location for the next test.

The product filter test works on ProductUserControl over a ProductDataModel. The page normally fills its platforms field and wires its handlers during load. So I set the private platforms field by reflection to the platform list for the first OS, and call SetUserControlEventHandlers. Typing "book" should leave EliteBook 840 G9 and ProBook 450 G10 in the left box, and "elite" should leave only the EliteBook, which shows the match ignores case. ImportDriverPackCommon.IsFilterStringValid should reject "G9 (", an unclosed group that can never match.

The software test loads one product into the model and applies a default SoftwarePageSetting. It calls LoadSoftwareList and PopulateSoftwareList, then reads which ListView items are checked. By default that should be System BIOS, Thunderbolt Firmware and Notifications, in that order. The dock firmware entry stays unticked, presumably because dock firmware is not part of the default. Clearing the BIOS/firmware box leaves only Notifications. Ticking select/deselect ticks all five entries. These rely on CheckBoxBiosFw and CheckBoxSelectDeselect being reachable from the filter control, which still needs a look.

Nearby work is needed to make these runnable off Windows. Server paths built with a literal double backslash become two Path.DirectorySeparatorChar characters. UNC detection moves into a small UriVerifiers helper, which requires two backslashes followed by a server name rather than a third backslash. The settings layout gets an auto-sized row in place of a fixed 20-pixel one. The distribution point list shrinks to 64 pixels, and the settings block reports its own size as its preferred size, so the pages lay out the same under Mono's WinForms.